The monster-loot context code and the Harmony prefixes for trees, logs and rocks are full of noisy casts that add nothing: casts to UnityEngine.Object before null checks, casts to Component before reaching gameObject or transform, explicitly typed default values and typed null arguments. The ragdoll earner lookup also spells out its ZDO key as a bare string. This makes the code harder to read and lets the key drift from the place that writes it. I want these files tidied up with identical behaviour, and existing stored attribution must keep working.

Right now MonsterContext.Enter guards the owner with `(UnityEngine.Object) owner != (UnityEngine.Object) null` in three places. It takes the earner from the CharacterDrop killer when there is one. Otherwise it reads a long from the ZNetView's ZDO under the literal "ComputerAutoLootbag_earnedBy_v1", and falls back to 0. The prefixes for CharacterDrop, Ragdoll, TreeBase, TreeLog, MineRock and MineRock5 all cast `__instance` to Component before using gameObject or transform. They start `__state` as `default(X.Saved)`, and some pass `(HitData) null` to DropScope.Enter. None of these casts changes meaning. owner is a GameObject, so a plain `owner != null` still binds to Unity's overloaded equality and still treats a destroyed object as null. The patched types already expose gameObject and transform, and the target-typed `default` and `null` resolve to the same types because the parameter types are fixed.

The part that needs care is the key. I want the ragdoll read to use LootAttribution.RagdollOwnerKey, the same definition the writing side should use, so the two cannot diverge. I still need to confirm that it holds exactly "ComputerAutoLootbag_earnedBy_v1" and that the writer uses it too. If the string changed, ragdolls saved with the old key would silently come back as earner 0. I'm keeping the `_v1` value as is rather than renaming it.

Otherwise I'm only removing casts. I'm not restructuring the nested conditional or the try/finalizer shape. The "Stays invalid if Enter throws" comment stays accurate, because `default` still produces an invalid Saved. A test should pin three things. A ragdoll whose ZDO carries the earner id must still attribute loot to that player. A destroyed or null owner must give an empty Prefab and earner 0. Tree and rock drops must still be placed at the hit point or the object's position, exactly as before.